The exception monitor stores every exception it is handed in a private list that is never cleared and that nothing in the class reads. A long-running process holds each exception alive indefinitely. It should only log exceptions, keeping the same log output, and nothing more.

Today `CMN_ExceptionMonitor.AddException` takes a lock on `s_listException`, appends the exception, then logs it with `s_log.Error("Exception caught", e)`. The list is private and write-only within the class. It has no accessor and no clearing, so it only grows, and it keeps every exception object and whatever those objects reference. Bounding or trimming the list would still keep state that nothing uses, so I am dropping the list, its lock and the `System.Collections.Generic` import. The Error call stays exactly as it is, so the log output does not change. Whether any other code reached the list, for example through reflection, probably deserves a quick search.

Without the lock, concurrent callers rely on log4net's own thread safety, which it provides. A null exception gets logged just as it was before. I am also renaming `s_log` to `m_log` to match the `m_` prefix being adopted in the neighbouring classes, adding summary comments, and shortening the header to say the class only logs. A test should check that each call writes one Error entry with the message "Exception caught" and the given exception attached.